The installer's path handling assumes Windows separators, so it breaks wherever the directory separator is '/', such as the test harness that runs the program with its own HOME and TMPDIR. The self-test refuses every folder below TEMP, install folders starting with '/' are rejected as "not on a local drive", and the "stays inside Root" check refuses every embedded payload file. Separately, files from the embedded "dramevan/" payload do not land where they should under Root. Setup, self-test and payload extraction should work the same under either separator convention, with the same refusals as today.

Three places in this file hard-code a backslash. SelfTest builds tempRoot by trimming '\\' from the full TEMP path and appending "\\". Under '/' that gives a string like "/tmp/\", which no real directory starts with, so every self-test folder is refused. Payload extraction turns '/' in resource names into '\\' and then checks that the result starts with Root + "\\". On a '/' system the first makes a file name with a backslash in it, and the second fails for every file. ValidateDirectory accepts only a drive letter followed by a separator, so a rooted '/' path is refused outright. I will use Path.DirectorySeparatorChar in all three places. For ValidateDirectory I will accept a leading '/' only when that is the separator, so Windows keeps requiring a drive letter.

While in the extraction loop I noticed a separate fault. The loop keeps only names starting with "dramevan/" but cuts off just four characters, so the remainder still carries "evan/" and files land one folder too deep. That breaks anything expecting, say, setup-ui/setup-data.js directly under Root. I will cut the length of the prefix string itself rather than another literal, so the two cannot drift apart again.

The rest of ValidateDirectory stays as it is. It rejects quotes, CR, LF and NUL, trims both separators, and applies the "length of 3 or less" root rule. Under '/' a bare "/" trims to an empty string and is refused. The length rule was written with "C:\" in mind, so how it treats very short rooted paths, and how the mapped-drive check behaves without drive letters, still needs a look. Tests should pin these down on either platform: a quoted name, a relative path and the TEMP root are refused. A folder below TEMP with a trailing separator comes back without it. After extraction, setup-ui/setup-data.js sits directly under Root.